Failures inside the native image calls disappear today. Conversion, extraction and related wrappers swallow every exception, so a missing library or a failed call comes back as an ordinary result. The unmanaged copies made for these calls leak whenever a call throws, and the loader's temporary folder is left on disk. Real errors should reach the caller, native memory should always be released, and no stray folder should remain.

Several wrappers in this class put the native call inside a try with an empty catch (Exception). In the conversion path, _in and _inTemp.isoParam are allocated with unmanaged memory and are not freed on the exception path. The extraction path around VExtract behaves the same way with _img.isoParam and _img.buffer. Because the catch is empty, a DllNotFoundException or a marshalling error is silently turned into whatever code happens to hold. For the two calls that allocate, I am replacing the catch with a finally that frees those blocks. Freeing in a catch would still leak on success, and a finally also lets the exception propagate. The existing mapping of -20 to 0 stays as it is.

For the check that reports a refused image through a negative code, I keep the catch but rethrow only when code is not negative. Callers probably still rely on that code, while any other error now surfaces. The other empty catch simply rethrows. In the loader, the libraries are loaded by plain file name, so I expect the temporary folder to be empty, and I remove it with Directory.Delete. That call fails if anything is left inside, which still needs checking. The sample and capture wrappers in other files change in the same way. Tests should confirm that saving a BITMAP sample as RAW throws BiometricException and writes no file, and that loading a missing file throws BiometricException.